The flip helpers in the Utilities.MeldaTo extensions are harder to read than they should be. Graphics.Flip and ToRotateFlip copy the incoming FlipOrientation into a pointless local, and ToRotateFlip names its result variable RotateFlipType, exactly like the enum, so every assignment reads as if it touched the type. Please tidy both methods so they are easy to follow, with no change in what they do for any orientation.

Both methods start by copying the flip parameter into a local flipType and then compare only that copy. The copy adds nothing because the parameter is never reassigned, so I can compare flip directly. ToRotateFlip is worse: its local is called RotateFlipType, so a line like RotateFlipType = RotateFlipType.RotateNoneFlipX makes the reader stop and work out whether the left side is the variable or the enum. Renaming it to rotateFlip removes that confusion. I considered going further, such as a switch expression or dropping the else block, but that reshapes the branching and makes review harder. A plain rename and inline keeps the if/else chain as it is and obviously equivalent. The same kind of cleanup is being done elsewhere: a flag local in a Dispose method and a colorCache temporary in the color extension.

The mappings themselves stay as they are. Normal returns early in Flip and maps to RotateNoneFlipNone. Horizontal scales by -1 on X and translates by -width, or maps to RotateNoneFlipX. Vertical scales by -1 on Y and translates by -height, or maps to Rotate180FlipX. Any other value falls through to the default RotateNoneFlipNone in ToRotateFlip. Nothing outside these methods needs to change, because the signatures stay the same. A test should pin the RotateFlipType result for each FlipOrientation value and check the resulting Graphics transform for Horizontal and Vertical.